Pressing the TargetSelf button should still toggle self-targeting. If the player is already the selected target, it should clear the selection; otherwise it should target the player. The input code must keep compiling and behaving this way now that the target tracker's selection handling is being reworked.

In the gamepad world-input block, a TargetSelf press compares `WowHud.TargetTracker.Selected` with the local player. If they match, it calls `Clear()`. Otherwise it announces the result of `TargetSelf()`. The comparison casts `p` to `Character` first. That only makes sense if `Selected` is typed as `Character`. The tracker's selection type is probably changing alongside this work. When that happens, the explicit cast no longer matches the comparison's operand type and either fails to compile or forces the wrong comparison.

The simplest fix is to drop the cast and compare `Selected` with `p` directly. The compiler can then choose whichever conversion or equality fits the tracker's new type. I still need to check which equality that comparison resolves to under the new type. If it stays Unity's overloaded object equality, a destroyed player still compares sensibly. The TargetNextEnemy and TargetFriendly branches stay the same. A test should press TargetSelf twice and confirm that the first press selects the player and the second press clears the selection.